With multi-login disallowed, a user who browses the site anonymously first and then signs in is treated as logged out and sent back to the login page. That sign-in should keep its session, and only the user's other session should be sent to login.

LogOutIfUserNotSet reports a session as logged out unless ActiveSessions holds an entry with this session id and a UserId greater than zero. When a visitor loads a page such as /Home/Index before signing in, an entry is probably recorded with no user yet. Until a later update fills in the user, the check sees no owned entry and rejects a freshly signed-in session. The condition that actually matters is whether this session's entry is still present. Entries are dropped when the user signs in elsewhere or when they expire. So I test only for the session id and drop the UserId filter. The doc comment should say that a pre-sign-in entry gets its user at the next update.

The risk is that the second sign-in might no longer evict the first session if eviction depends on the entry's UserId. That still needs a look. The test should have the first client visit /Home/Index, sign in, and get 200 on /Admin/Home/Index. A second client then signs in and also gets 200. After that, the first client's next admin request should redirect to /Login. The test starts with an empty ST_ActiveSessions and sets MISC_DonotAllowUsersMultilogin to 1.